The add-item form accepts a price it cannot read. If the price box holds text that is not a number, the item is saved with a price of zero and no warning is shown. Such input should be rejected the same way a negative price already is. Also, clearing the form leaves the last chosen HSN code behind, so it can slip onto the next item.

Right now the price branch calls decimal.TryParse on the trimmed txtPrice.Text and throws away its return value. It then checks only whether unitPrice < 0. When parsing fails, unitPrice is left at 0, which passes the check, so text like "abc" is stored as a free item. The fix is to make a failed parse hit the same branch as a negative price. That branch shows the AddItems_Title2/AddItems_Title3 message box and clears txtPrice. A separate message for unparseable input isn't needed, since the existing one already covers a bad price. An empty box also fails to parse, so it gets rejected as well. Zero still goes through as before.

The reset routine clears txtUOM and lblINFO and sets cbCurr.SelectedIndex back to 0, but it leaves selectedHsnId alone. So a stale HSN id probably carries over to the next item. I'll set it back to 0 there. Tests should check that non-numeric, empty and negative prices are all rejected, and that selectedHsnId is 0 after a reset.